When a chiseled block has been carved down so that its remaining voxels don't line up with the chisel size grid, some voxels end up outside every selection box. Those voxels can't be removed with left clicks, so the block can never be fully cleared. Every remaining voxel should fall inside some box, whether or not snap to grid is on.

The box-building loop in BlockEntityChiselPatch walks each cuboid from its own X1/Y1/Z1 in steps of the chisel size. With snap to grid on, each step is snapped down to a grid cell. So a cuboid covering voxels 3 through 8 with size 4 starts at 3 and then 7, which gives cells 0 and 4. The next step, 11, is already past X2, so voxel 8 is never covered. I'll align the start down to a multiple of the size (X1 minus X1 mod size) so the walk follows the grid.

The off-grid case has a second fault. When pos plus size goes past 1, the clamp resets pos to 0 and returns size, which moves the box to the opposite side of the block. Voxels 14 and 15 with size 4 would then get a box from 0 to 0.25 that holds none of them. Keeping the box flush with the far edge is the right behaviour: pos becomes 1 minus size and the end becomes 1.

The test should cover both cases on a carved slab. The first is voxels 3 through 8 with snap on, which should give box starts 0, 0.25 and 0.5. The second is voxels 14 and 15 with snap off, which should give a single box at 0.75. In each case, one left click per box should leave block id 0.